Tapping a terms-and-conditions title can open the wrong entry, or fire more than once, after the list has scrolled and rows have been reused. Each tap should report exactly the row that is tapped, once, however often rows are rebound. Other adapters have the same problem.

Right now the bind method in DalvirenTnCAdapter attaches `vh.TnCText.Click += (a, e) => OnClick(position)` every time a row is bound. Holders get recycled, so one text view piles up a handler from each bind. A single tap then calls OnClick several times, and older handlers pass the position from an earlier bind, not the one on screen. The holder constructor already gets an `Action<int> listener` but never wires anything to it.

Making the handler idempotent at bind time, for example by removing it before adding it again, would mean keeping delegate references around. Simpler is to attach the click once in DalvirenTnCAdapterViewHolder and call `listener(Position)`, which reads the holder's current position when the tap happens. The other adapters get the same fix. A test should rebind one holder to several positions, tap once, and check that exactly one callback fires with the current position.